The error-dialog callback in ActivityItemLHCD passes a redundant "(object)null" cast as the last argument to each DalbeNo.UI call. This is noise that makes the calls harder to read. The calls should pass a plain null with the same window-switching behaviour, matching the cleanup in related files.

When a player without a fight team hits errCode_MeiYouJiaRuZhanMengWu, the confirm delegate calls DalbeNo.UI three times. It hides E_UIWindows_ActivityFire and E_UIWindows_ActivityAnswer and opens E_UIWindows_FightTeamCreate. Each call ends with "(object)null". The cast is only needed when a bare null would be ambiguous between overloads or would bind to the wrong parameter type. I want to drop it everywhere the compiler can still resolve the call.

The risk is overload resolution. If DalbeNo.UI has another overload whose sixth parameter takes a different reference type, a bare null could become ambiguous or pick a different method. I still need to check the DalbeNo.UI signatures before I settle on plain null. The boolean flags and the window order stay exactly as they are. The other files in this cleanup need the same check. A build is the main test: it should compile cleanly, and the dialog should still close both activity windows and open team creation.